Several game behaviours are wrong and the tests pin the wrong ones. Research advances once per frame instead of with game time, so its speed depends on frame rate and finishes in seconds. Unit labels turn the opposite way to a rolled camera. Disabling one mesh's vertex handler deletes every handle in the scene, including those of other meshes. The tutorial test also gives the player too few worlds for what it checks next. Research should follow game time and game speed, labels should follow the camera's roll, and each mesh should keep its own handles.

Today the research test picks Ship Construction, runs one second, and after "run 6" expects the completion notice. That short wait only works because points pile up every frame. The test already reads the bar width, and faction[1].researchPoints holds the points, so I can measure the rate directly. I want the rate tied to game time: 0.2 points per game second, scaled by game speed. At speed 3, sixty steps of 1/60 s should add 0.6 points, and I check that to three decimals. Stepping the engine by hand takes the frame count out of it, which is the point.

Once the rate is realistic, the waits have to grow. Ship Construction now needs "run 207" before the notice shows, and the tutorial waits become 320 and 315 seconds. That is still cheap under the test engine. AutoDeploy is different: waiting for it at this rate would make the test slow for no gain. So the test starts with Match.Campaign(devMode: true) and presses Keypad1, a cheat that adds 100 points per press. Four presses and a short run finish it, and the test still checks that a one-level topic keeps its card locked. I still need to confirm that Campaign accepts that flag and that the cheat only works in dev mode.

The label test rolls the camera 30 degrees about forward and used to expect textUnits at 330. That is the inverse of the roll, so labels spin against the view. They should share the camera's roll, so the expected angle becomes 30. The label code probably negates an angle or uses an inverse rotation, and I will look there. The main menu flyer check after it should not change.

In the tutorial, after Tutorial_4 the test gives the player planets 2, 3 and 4. The step that follows probably depends on the player holding the rest of the map. With only three extra worlds, the test either passes for the wrong reason or relies on a loose check in the game. I widen it to Enumerable.Range(2, 9), which is planets 2 through 10. That needs System.Linq in scope, if the file does not have it already.

VertHandler is the broadest bug. Disabling the handler on the backdrop removes every object tagged "handle", so a second mesh loses its handles too. The fix should make a handler clean up only its own children. The backdrop's childCount reaching 0 already covers that side. To pin the rest, the test adds a second GameObject with a one-vertex mesh at (5, 5, 0) and its own VertHandler. After a short run its vertex should still be at (5, 5, 0), and the first mesh's moved vertex should still be (3, 2, 0), so the two handlers do not disturb each other. After disabling the backdrop's handler, exactly one handle should remain, parented to the second object. Assert.Single makes both stray and missing handles fail.

The edge cases I care about are these. The research check must use a tolerance, because float sums over 60 steps drift. The cheat presses must not carry points into the next topic in a way that breaks the "Research" state expected on Warp Drive. The new mesh's handle count depends on one vertex giving one handle, which I will check in VertHandler. The run then ends with no engine errors, as before.